The multiplayer pause menu gets its button labels by stripping "Button" from each button's name and upper-casing the rest. The quit button therefore reads "QUITMATCH" and the settings panel's close button reads "CLOSESETTINGS". The pause menu should say RESUME, SETTINGS and QUIT, and the settings panel should say CLOSE. Players see these labels, and the scene tests read them.

Right now MpMenu takes a list of button names and builds each label with button.Replace("Button", "").ToUpper(). That only works when the object name happens to match the wording we want. QuitMatchButton and CloseSettingsButton break that. I could rename the objects, but other code or tests probably find them by name, so I'd rather keep the names and pass the label next to each one. MpMenu keeps its params string[] and reads it as name, label pairs, stepping by two. Both callers have to change together. An odd-length list would throw on buttons[i + 1]. Every call site lives here, so I'll put a comment about the pairing on MpMenu rather than add a check. A test should read the pause and settings screens and find RESUME, SETTINGS, QUIT and CLOSE.

In the same file, RegisterMultiplayerPrefabs resets _shownToOpponent to 0 after PhotonNetwork.Reset(). The opponent command is changing so that it prints whatever is in PhotonNetwork.SentToOthers and then clears the list. With that, the _shownToOpponent counter goes away, and the line that resets it has to go too or the code won't compile. Once the list is cleared after each answer, no per-test counter needs resetting.